The WPF demo's main window code is hard to read. It is full of explicit casts that do nothing: `this` cast to `Window`, `null` cast to a list or client type, bytes widened to `int`, values boxed to `object` for `string.Format`. Every `MessageBox.Show` result is cast to `int` and stored in a local that is never read. The same noise shows up in a few neighbouring files. I want this code cleaned up so it reads like hand-written C#, with no change in behaviour, because developers copy from this sample to learn the SDK.

Today the window code works, but nearly every statement carries a cast the compiler does not need. `new WindowInteropHelper((Window) this)` passes the window to a parameter that already accepts it. `this.imageFile = (List<string>) null` and the same pattern for `imageData`, `Password` and `signClient` spell out a type the assignment target already fixes. The `string.Format` call for the initial status boxes `type` and `errorCode` by hand. The worst are the message boxes: each is written as `int num = (int) MessageBox.Show((Window) this, ...)`. That converts a `MessageBoxResult` to an integer nobody reads and suggests the result matters when it does not.

The cause is mechanical noise, not a logic fault, so the fix is to strip the noise and keep every call the same. I will call `MessageBox.Show(this, ...)` as a plain statement and drop the throwaway `num`, `num1` and `num2` locals. I will pass `this` directly to `WindowInteropHelper` and to `Owner`, and assign plain `null`. I will drop `(UIElement)` before `new Rectangle()` and `(Brush)` before `new SolidColorBrush`, and let `string.Format` take `type` and `errorCode` without the `(object)` casts. I considered replacing the `string.Format` with interpolation, but that goes beyond removing redundancy and would change the shape of the code for no gain.

A few spots need care so that the same overloads are still chosen. `System.Drawing.Color.FromArgb` takes `int` parameters, and the WPF `Color` components are bytes, so implicit widening produces the same call without the `(int)` casts. The `(int) this.strokeSlider.Value` cast stays, because it narrows a double and is required. In `WndProc` the test `(long) msg == (long) this.closeMsg` becomes `msg == this.closeMsg`. C#'s numeric promotion widens mixed signed and unsigned operands to a common type, so the comparison result is the same. I still want to check the declared type of `closeMsg` to be sure it compiles without a warning. In the initialisation catch block, `ex?.ToString()` becomes `ex.ToString()`, because a caught exception variable is never null.

Overload resolution for `MessageBox.Show` is the other edge. With `this` typed as the window subclass, the `Window owner` overload is still the best match, so the dialogs stay owned by the main window. Discarding the return value changes nothing, because no code branched on it.

The same cleanup belongs in the sibling files so the sample reads consistently. The image-file window's list-filling loop can add `"Image #" + index` directly rather than through a temp string, an `(object)` cast and an unused index. The LD700 dialog's icon assignment loses its `ImageSource` cast. The DPI factor computation drops its `(float)` cast: dividing by `96f` already promotes the integer DPI, and the result widens to `double` as before. Other files in the project probably carry the same pattern and are worth a pass.

Since the intent is zero behaviour change, verification is mostly that the project builds with no new warnings and that the touched paths still work. The open, save and view dialogs should still show owned message boxes with the same text and icons. Fingerprint and stroke colours passed into `SignParam` should carry the same ARGB values. The status line after `PPLD1000_InitialAsync` should read the same. The window should still close when the registered close message arrives.